In the lobby, when a cloud call fails with an error that is not a ParseException, the error handler itself throws and the real failure is lost. Selecting a pet also shows the wrong image on the pet display button. Any failure should be logged, and the pet's card image should be shown.

The cloud-call error loop in LobbyController does a hard cast of each inner exception to ParseException. Task faults can wrap other exception types, such as network errors, so that cast throws InvalidCastException inside the continuation and hides the original message. I'll use an as-cast and log e.Message, which every exception has. I'll append the code only when the exception really is a ParseException. This keeps the log format the same for Parse errors. MissionController's getTime handler gets the same treatment for the same reason. Its as-cast already avoided the throw, but pe.Message would still null-dereference.

The pet button sets spriteName from CharacterData.id. That id is the key used for sounds like the "_skill" SFX, not the name of the card sprite. I'll switch it to cardSpriteName and leave the SFX lookup on id. A test should fault the task with a plain exception and check that the log line appears without a cast failure. It should also check that a selected pet shows its card sprite.